The JSON-wrapper model classes decide equality by comparing JSON text while ignoring letter case, but they hash the text case-sensitively. Two objects can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so that case differences make objects unequal.

Today `Equals(PlatformCpuStats)` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract, so hash-based collections misbehave. The same pattern repeats across many model classes, and each one needs the same fix. I am changing the comparison to `StringComparison.Ordinal` rather than making the hash case-insensitive. Case inside string values is real data, so the exact-text meaning is the right one for equality.

Comparison stays textual, so whitespace and key-order differences still make objects unequal. The comments that explain case-insensitivity or the hash mismatch become wrong and have to go. The note that a null JSON string throws in `GetHashCode` stays true. A test should check that two wrappers differing only in letter case are unequal, and that objects which are equal have equal hashes.